The installer's startup and dispatcher-exception handlers exit with a bare 99. A comment says it must match the miscellaneous-failure exit code, and nothing keeps the two in step. The exit code should come from the named definition so that a later change reaches every path.

At present, if OnStartup throws, the code logs the exception, shows a message box and calls Shutdown(99). A comment there notes that 99 matches InstallerExitCodes.MiscellaneousFailure. The unhandled dispatcher-exception handler does the same: it marks the exception handled and calls Shutdown(99). The literal and the named code are tied only by that comment. If MiscellaneousFailure ever changes, these two paths would quietly return a different code from the rest of the installer. So I pass InstallerExitCodes.MiscellaneousFailure to Shutdown directly, drop the now-redundant "matches" comment, and reword the dispatcher comment so it no longer names 99.

Shutdown takes an int. MiscellaneousFailure therefore has to be an int constant, not an enum member, or this needs a cast. I still need to check how it is declared. The behaviour should stay exactly the same as long as its value is 99. A test or manual check that forces a startup exception should show the process exiting with MiscellaneousFailure. The same spirit applies to the core library, where comparisons against a bare 0 for updateType become comparisons against eViewUpdatePreference.Default.